The bool-handling code in CQConnectorInterface is hard to read. Parameters such as toMove, readOnly, withDeps, revertAllFile and value are first copied into int locals like num and num2, and later tested with comparisons such as num != 0. Many other locals have names like text, flag, flag2, flag3 and obj that say nothing about what they hold. Please clean up these methods so the intent shows directly and reviewers can follow the lock-token and checkout logic. Behaviour must stay exactly the same: the same calls, the same order and the same log output.

Across CRXCopyNode, CQMarkNodeForOperation, CQCancelCheckoutAllNodes, CQCheckoutAndDownloadAllNodes, the download-all method, the setters and the lock method, every bool goes through the same pattern. It is converted to 1 or 0 in an int and then read back as num == 1, num != 0 or num2 == 0. In the setters, SetShowDamFilesOnly, SetSortChildren, SetLogging and SetExplicitLockUnlockMenus, this pattern does nothing: the int becomes a bool again right away. In the batch methods the int locals sit next to opaque names. In cancel-checkout, flag means "the lock settings have been read from the first marked node", flag2 is the ignore-lock-tokens decision, flag3 is "revert dependents", text is the user ID and obj is the token list. None of that can be told from the names, which is why the comments around these variables work so hard.

I plan a mechanical rename and simplification with no change in control flow. Each int copy goes away, and the bool parameter is used where the int was tested. The conversion is exact, so nothing changes. num == 1 for toMove becomes toMove. num != 0 becomes the bool itself. num2 == 0 becomes !readOnly. In the cancel path, withDeps() && num != 0 becomes withDeps() && revertAllFile.

For the locals I pick names that match the existing comments:
- text becomes userId.
- flag becomes lockSettingsRead in cancel-checkout and ignoreSettingRead in checkout.
- flag2 becomes ignoreLockTokens.
- flag3 becomes revertDependents in cancel-checkout and curDirIsViewOnly in checkout.
- obj becomes lockTokens.
- text2 becomes nodePath, and the returned token in the lock method becomes lockToken.

In the download-all method the local is currently @readOnly, an int. I make it a plain bool readOnly, which also drops the verbatim-identifier prefix. I could have kept the int locals and only renamed them, but that would keep the double conversion and still need != 0 at each call site, so using the bools directly is cleaner.

The edge cases are about keeping every evaluation order and side effect.
- In cancel-checkout, lockTokens must still start as an empty ArrayList before the loop. With an empty map, ignoreLockTokens stays false and RemoveToken still runs with userId.
- The ignore decision is still taken once, from the first entry. In the cancel path, lockTokens is still chosen as a new empty list or getLockTokenInfo, depending on that decision.
- In checkout, setVisited(true) still comes before the decision and before queuing the task.
- In the checkout and cancel-checkout paths, exitExecutor still comes before WriteTokenInfo or RemoveToken.
- Casts such as (java.util.List)lockTokens stay in place, because lockTokens is typed object.

Nothing outside these method bodies needs to change. Signatures stay as they are, and the constructors of CancelCheckoutInit, CheckoutInitTask, CQDownloadTask and CQFileCache get the same values in the same positions as before. In CQMarkNodeForOperation, the early return for a node that is already visited is untouched.

To pin the behaviour down, I would check these points:
- CRXCopyNode with toMove true still takes the logging-and-return branch.
- Marking with readOnly or withDeps stores a CQFileCache whose isReadOnly and withDeps match the inputs.
- Cancel-checkout passes revertDependents true only when the entry was marked withDeps and revertAllFile is true.
- Checkout sends read-only entries to CQDownloadTask and adds them to m_newNodePathSet.
- The lock method calls appendLockToken and WriteTokenInfo only when lock tokens are not ignored.
- Each setter stores its flag unchanged.